The printing routine counts the copies it prints with a variable called `n`. The same counter appears in the per-copy and per-try log messages and in the loop condition, and the name says nothing about what it holds. Rename it so the code and its log statements read clearly. Printing and logging should behave exactly as before. This is part of a wider effort to replace cryptic short local names across the codebase.

The print method keeps a counter `n` that starts at 1. It interpolates `n` into the "Start printing copy number", the per-try, and the "End printing copy number" log lines. It then drives the do-while with `n++ < copies`. Because of the post-increment, the check compares the old value, so with copies = 2 the loop tests 1 < 2 and then 2 < 2, which prints exactly two copies. A zero or negative `copies` still prints one copy because it is a do-while. Nothing here is wrong. The only problem is that `n` is opaque next to names like `retryCount` and `MaxPrintRetryCount`, and the comments have to explain what it is. I'll rename it to `copyNumber`, which matches the wording already used in the log messages.

This is a pure local rename. I need to replace every use: the declaration, the three log interpolations and the loop condition. I'll keep the post-increment exactly as it is, because changing it to a pre-increment would alter the copy count. The existing comments about counting from 1 and about the post-increment still hold. Log text is unchanged, so anything matching on it is unaffected. Sibling renames in other files (bt→button, pr→pfrReportDC, tmp→selectionStart and others) follow the same pattern. If a test exists, it should confirm that two copies are attempted for copies = 2 and one copy for copies = 0.